When this server is not the hosted one, it relays Express GST calls such as ExpressGST_FromFentemexServer to the online service by posting one JSON object that holds every operation parameter by name, with no query string. Our host reads that request badly. The query parameters fall back to their defaults, and the body parameter receives the whole wrapper instead of its own value. The relayed Express GST jobs therefore fail when they reach another instance of this program. A POST whose query is empty and whose body wraps every parameter by name should bind each parameter from that body.

Today QueryCompletingFormatter matches the request's To address against the operation's UriTemplate. It collects the query variables the request leaves unbound and, if there are any, rewrites the URI so each gets its default. Then it hands the message to the inner formatter. That exists so Mono 6.8 does not read a missing query parameter from the body a second time. It has no notion of a body that already carries those values. A wrapped post like {"x":…,"y":…,"data":{…}} ends with x and y at their defaults and the body parameter bound to the entire object.

The formatter can't tell which parameter is the body without the operation's signature, so it needs the method. The behavior that builds it already has operationDescription. I'll pass its SyncMethod as an optional argument and keep an empty parameter array when it is null. The body parameter is the first parameter whose name is not one of the query names. That comparison ignores case, because Mono's UriTemplate reports variable names in upper case.

I considered unwrapping whenever the body happens to be an object with matching members. That is too loose: an ordinary body object might by chance have a member named like a query variable. So I only try when every query variable is missing, a body parameter exists and the message is not empty. Even then, I unwrap only if the parsed body has an element for the body parameter and one for each missing name. Reading the body consumes the message, so I take a buffered copy, load the body into an XElement from the JSON reader, and rebuild the message from the buffer. A request that turns out not to be wrapped then reaches the inner formatter unchanged.

When the body is wrapped, I copy the body parameter's element, rename it to "root" so it looks like a bare JSON body, and create a new message from it. The new message carries the original action, headers and properties, so the inner formatter sees an ordinary request. I still let the default-filling URI rewrite run, because that is what keeps Mono from reading the query parameters out of the body. After the inner formatter runs, I overwrite each query parameter with the wrapped element's text. I convert it through JsonQueryStringConverter, the same conversion a query-string value gets. That lookup matches names exactly, so it relies on the template's spelling agreeing with the method's parameter names. That is probably true for these operations, but it needs a look.

Behavior outside this case should stay as it is. If the request names any query variable, or the wrapper lacks one of the names, nothing is unwrapped. Operations without a UriTemplate query, or with no body parameter, skip the buffering entirely. Buffering uses int.MaxValue as its limit, so large uploads still pass.

The relay callers now post to ExpressGST_FromFentemexServer, including in their error text. The integration test should drive them through a host that relays to a second host started from the same build, because one Mono host cannot answer its own relay. It should pin down three things. A wrapped post binds both the query parameters and the body parameter. A post that names a query variable is still completed with defaults as before. A wrapped-looking body that lacks one of the names is deserialized exactly as it was.